Clicking the scene-03 cutscene target should charge its cost exactly once and leave nothing behind in the task queue. The scene-03 test only clicks it and checks neither, so a double charge or a stray queued task would pass unnoticed.

The cutscene's OnInputDown asks TaskService.TryPushTask to accept it. Only when that succeeds does it pop the required resources and hide the hint. The related source change passes an extra true argument to TryPushTask there, which probably lets the click be handled directly instead of queued for a worker. The scene-03 test builds the cutscene and clicks it but asserts nothing afterwards. I am also renaming the cutscene's object from "cutscene" to "stones", probably so its name matches the "stones-1" argument and the stones it represents. That needs a check against how Make uses the name.

In the test I give two food before the click. After it, I assert that exactly one food is left, which matches the food:1 cost noted in the comment. Starting at two rather than one means a double charge would show up as zero. I then assert that TaskService.GetTaskForTarget(cutscene) returns null, which pins down that no task is left in the queue for a worker to pick up.